When an enemy is killed while walking between points, it keeps sliding toward its destination while it plays the die animation. A dying enemy should stop where it was hit and play its death in place, so kills look right and the corpse doesn't drift.

Right now MoveContral starts a DOTween DOMove toward the target with linear easing and throws away the returned tween. The completion callback already checks mIsDie and returns early, so a killed enemy no longer triggers the next movement step. The death path sets mIsDie, copies mEnemyID and then zeroes it so CheckMoveState won't start a new move, and switches the spine to the Die state. Nothing stops the tween that is already running, though, so the transform keeps interpolating to targetPos during the death animation.

I'll store the tween from MoveContral in a field and kill it on death, with a null check for an enemy that dies before it ever moved. I'd rather keep a handle than call DOKill on the transform, because that would also kill any other tweens on the transform, such as hit effects or scaling. Subclasses that override MoveContral without assigning the field still won't stop, so they probably need a look. A test should kill an enemy halfway through a move and check that its position stays fixed and that onComplete never runs.